The active-queue setup has two branches with identical bodies: one for a powered, undamaged module and one for a powered ship repair queue whose yard is damaged but repair is still allowed. Keeping both copies in step is error-prone. Handle both cases in one place, with no change in behaviour.

Today a powered module that is not damaged or repairing takes the first branch. A powered module that is damaged takes the second branch if its path is a ship repair queue and AllowRepairShipIfRepairYardDamaged() is true. Both branches call CreateCurrentActivity, create mSubscribedModules lazily and add the module to it. The comment about subscribing, so that GenerateActiveQueueList does not add the module again on a later rebuild, only sits in the first branch. The duplication invites drift, for example someone fixing only one copy.

I'll fold the two conditions into one: IsPowered, and either not damaged or (ship repair queue and repair allowed). Because this is an else-if chain, the result is the same. Unpowered modules and damaged non-repair modules still fall through to the later branches. IsShipRepairQueue and the allow check still run only when the module is damaged, as before. The comment moves to cover the damaged-yard case. A test should check that an undamaged module and a damaged yard with repair allowed each subscribe exactly once across rebuilds, and that a damaged yard with repair disallowed does not get a current activity.